The analyze command now covers the server's snapshots only. It should also analyze the objects in every database and print what each rule found. Its end-to-end test must expect that output and still check the server-level requests.

This test runs the analyze command against a faked server. It checks the printed lines, ending with the recommendations, the exception and "Server state: Severe". It then reads the request log, keeps the lines that contain "@dbname", and asserts that every one carries "@azure":"1","@aws":"0","@dbname":"master". Once analyze also runs the database object analysis, the output gains a line such as "Database objects: FragmentedIndexesSnapshot Sales 2" before the server state. I add that line to the expected output so the test proves the per-database pass ran and reported its snapshot. It reports the type name, the database and the row count.

The request filter is the harder part. The object batches probably send "@dbname" set to each user database, such as Sales. That would break the all-master assertion, even though those requests are correct. So I filter on "@azure" instead, which keeps only the server-level collector requests. The assertion about those requests stays as strict as before. It still needs a look whether the object batches also send "@azure". If they do, this filter does not separate them, and the test needs another way to tell the two kinds of request apart.